Two comments in the artbook drawing and update code hedge with "presumably". One describes how the hovered title scale animates. The other describes why sound entries get no hover while the list scrolls. Readers can't tell whether the comments are accurate, so the hedging should go wherever the behaviour is confirmed.

When hovering, the title scale is computed as Helpers.PopLerp(1f, 1.5f, 1.3f, hoverLerp). Otherwise it is MathHelper.Lerp(1f, 1.3f, hoverLerp). The comment says the PopLerp path "presumably" passes 1.5 before settling at 1.3. The arguments 1f, 1.5f and 1.3f probably mean start, overshoot peak and end, but I still need to read PopLerp itself before I drop the hedge. In the sound list loop, each entry gets Update(gameTime, !scrolling), so entries receive false while scrolling is true. Whether that flag really gates hover is decided inside the entry's Update, and I need to check that too.

Once both are confirmed, the fix is comment-only: delete "presumably" in both places and leave the wording otherwise unchanged. The code paths stay identical, so no behaviour changes and there is nothing new for a test to pin down.